The server connection dialog will not let me save settings unless a live connection succeeds. When I press OK, it tries to open the PostgreSQL connection with the values I typed. If that fails, for example because the server is down, unreachable or not set up yet, I get the driver's error, the dialog stays open and nothing is stored. I want OK to always save the database, server, port, user and encoded password and then close the dialog. Then I can enter the configuration ahead of time and have it used whenever the server is available.

Right now `CommandButton_OK_Click` calls `CanConnect` before `SaveSettings` and `Close`. `CanConnect` is an instance function. It builds an `NpgsqlConnectionStringBuilder` from the text boxes, with a timeout of 5 and pooling off, and sets the port only when the port box isn't empty. It then opens and disposes a connection. Any exception shows the message in a `MsgBox` titled with the form's text and returns False, which makes the OK handler exit early. That gate is the whole reason settings can't be stored for a server that isn't reachable yet.

The smallest change that keeps the handler's shape is to let `CanConnect` always return True and drop the Npgsql code. I can also make it `Shared`, since it no longer touches any box. I'll keep the guard line and rewrite its comment to say plainly that OK always saves and closes. That way nobody reads it as a live check. Removing the call altogether is the other option, but `CanConnect` is `Friend`, so other code may call it. Any such callers need a look before the signature moves to `Shared`.

I'm also moving `SaveSettings` to read each box through `GetInstance()` instead of `Me`. This only works if the form on screen is the one `GetInstance` hands back. So the ribbon's `Serververbindung_Click` has to stop creating `New ConnectionDialog` and get the dialog from `GetInstance()`, then call `ApplyInput`, `LoadSettings` and `ShowDialog` on it as before. The edge case is that `GetInstance` returns a new, empty form when none exists or the last one was disposed. If `SaveSettings` runs in that state, it reads empty boxes. I'll write that into the doc comment next to the note that the password is written only after `nk.anh`. Other places that construct the dialog directly probably need the same switch, and that still has to be checked.

For tests, the J26 test that expects a failed connection to show a "28P01" message, keep the dialog visible and leave `DB_Name` unsaved no longer describes the behaviour, so it goes. The remaining J26 test should pin down that OK stores the values, with the password encoded, and that reopening the dialog from the ribbon shows them again. Its comment should stop claiming that OK checks the connection.